Loading a dictionary into the database has no test coverage. It builds its own SQL from XML rows and depends on column types from the database definition. It also has quiet failure behaviour: a bad row is skipped and written to the log instead of stopping the load. Because nothing checks any of this, a refactor could change the SQL sent, the quoting of values, the identity-insert handling or the skip-and-log behaviour without anyone noticing. I want a test against a fake SQL Server that fixes the exact batches sent and the logging of a row that cannot be mapped.

As I understand `LoadDictionary`, each child element under a `<schema.Table>` node goes to the server as its own batch. The batch declares an xml variable that holds the row's markup. An INSERT then takes its values from `@xml.nodes`, reading each attribute with `Node.Attribute.value` at the SQL type of the matching column. Column names probably come from the table name plus the attribute name, so `Code` on `Unit` maps to `Unit_Code`. The types come from the schema passed to `Create`, which gives `NVARCHAR(10)` and `DECIMAL(18,2)`. When the dictionary node has `Identity="on"`, the INSERT sits between `SET IDENTITY_INSERT ... ON` and `OFF`. An attribute with no matching column makes the lookup throw, and that row is logged and skipped.

Only a real server or a fake one shows the exact text, so I am writing the test against the in-process `SqlServerTds.Server`. It listens on a free port and records `Batches`. I create the database with a small `dict` schema that has a `Unit` table holding one nvarchar column and one decimal column. Comparing the full batch strings, newlines and spacing included, is brittle. It is also the only way to catch quiet changes to the SQL, so I accept it.

The rows cover four cases. A normal row with both attributes checks the column list and the type conversion. A row with `Weight` has no matching column, so it must produce no batch. The log must then show the row's markup, a separator, and text containing "The given key". I match that with a regex because the rest of the exception message is not mine to fix. A row with an apostrophe in `O'k` checks that the value appears as `&apos;` inside the single-quoted SQL literal, so the batch text stays intact. A row under `Identity="on"` that carries only `Code` checks two things: the column list follows the attributes present, not every table column, and the identity-insert wrapping is correct.

The three expected batches must come in order, and the skipped row must not leave a gap or a partial batch. The fake server is stopped in a `finally` block so a failed assertion does not leave a listener open. No production code changes with this test.